In the NPC dialog, function buttons that are reused from earlier openings sometimes act on the wrong entry when clicked. The delayed automatic click can also fail with an error when no button is there. Clicks should always match the entry displayed, and the automatic click should fail quietly.

When the view builds its function buttons, it reuses existing children of _btnListGo while the index i is below childCount, and otherwise goes to a branch that probably creates a new button. The reused button keeps whatever GameObject name it had from a previous fill. onFunctionClick receives btn.gameObject, so it probably works out which function was chosen from the object's name. A stale name would then map a click to the wrong entry. I set btn.name to i.ToString() on the reuse path so reused and new buttons follow one naming rule. I still need to check that the creation branch uses the same index-based name and that onFunctionClick really parses the name this way.

The vp_Timer.In(1, ...) callback, used when functionArr[0] matches one of the listed FunctionOpenTypeEnum values, already checks that the view is open and its gameObject exists. It does not check btn. If btn is null, or has been destroyed by the time the second elapses, onFunctionClick(btn.gameObject) throws. Adding btn != null to that check skips the automatic click in that case. Unity's overloaded null comparison should also catch a destroyed button. A test should reopen the dialog with a different function list and confirm each reused button triggers its own entry. It should also confirm that the timer does nothing when no button exists.